The simulation and function-alias parts of this view still take their values from global settings instead of from the item being edited. The record combo box is selected by a general setting used as an index, and only for certain device types. Simulated interrupts carry a fixed station number instead of the item's device address. Adding programmed functions depends on the device-type order. New function entries start with defaults that do not fit the item's logic table. Everything here should follow the item being edited, so simulations and new functions match that device.

Right now cbSimuationRecord_Loaded checks whether App.Collector.m_System.deviceType includes the No36_KDF4W_VDK_install bit. If it does, it sets DeviceNineteenthComboBox.SelectedIndex to App.Collector.m_General.AntiRepeat. That mixes a global setting with a list index. It only works if AntiRepeat happens to fall inside the item range, and it has nothing to do with the record the simulation actually sends. I want the combo box to show m_ActSimulationRecord, and to set it through SelectedItem rather than by position. When m_ActSimulationRecord is null, I leave the selection alone. If the record is not one of the combo box's items, WPF will probably just clear the selection, so I need to check that the record comes from the same collection the box is bound to.

Both interrupt-building methods set tki.station to (byte)RectStations.Antirepeat, which is a constant unrelated to the device being simulated. It should be GlobalItem.WelvirelDevAdr, the item's own address. The rest of those methods stays as it is: the time string, the DateTimeValid flag, and the address loop.

AddProgrammedFunctions_Command_Enabled compares m_CurEloptsType with eKDF4WIM.KDF4W3. That relies on enum ordering and says nothing about whether there is anywhere to put the function. What actually matters is whether the item has its configuration image, so the condition becomes GlobalItem != null && GlobalItem.KDFContent != null. I considered keeping the type check as an extra condition, but it would only hide the command for no reason once the content is present. The delete command in the sibling code now reads GlobalItem.KDFContent.TKDIMTFuncAliasList and removes functions through GlobalItem.LogicTableControl.userDeleteFunction, so adding should depend on the same object.

A new TKDIMTFuncAlias currently starts as Direkt2Byte with every link and operand set to NoLink. For this logic table a new function should be of type Logic. Its unused link, operand and tester fields should hold eMakroValueType_MaxValue as the "not set" marker. I still need to check that whatever reads these fields, such as the logic table and serialisation, treats MaxValue as empty rather than as a real value. I also need to confirm that the value fits in the byte cast.

I also need two small helpers. The first attaches TKDIMTInList_CollectionChanged to GlobalItem.KDFContent.TKDIMTInList. It removes the handler before adding it, so calling it more than once never leaves two subscriptions. It assumes GlobalItem and KDFContent are non-null, so callers have to call it only after the content exists. Where and when it gets called still needs a look. The second returns the index of dgINTIn.CurrentColumn within dgINTIn.Columns. That gives -1 when there is no current column, and callers have to handle that case.

A test should check several things. After loading, the combo box's selected item is m_ActSimulationRecord, and a null record leaves the selection unchanged. Both interrupt paths stamp WelvirelDevAdr as the station. The add command is disabled when GlobalItem or its KDFContent is null and enabled when both exist. A newly added alias has ValueFunctionType set to Logic and MaxValue in each link field. Calling the event setup twice still makes the handler run only once per collection change.